Several local variables in the cost report code have names that do not say what they hold. Some are a bare `a`. Others are plainly misleading, such as `anthropicMonat` for a total that already combines OpenAI and Anthropic, or `umgebung` for a CSV field being escaped. Similar odd names turn up in the Claude usage client, Codex auth, provider status and session parser code. I want these locals renamed so each name describes its value and the code reads correctly. Report output, CSV output and file names must not change at all.

In the cost report class, several helpers use a throwaway name for their single working variable. `ErzeugeBerichtszahlen` clones the report culture's number format into `a` and sets the apostrophe group separator, the dot decimal separator and a group size of 3. The file name helper stores the "yyyy-MM" month string in `a`. `Escaped` builds its HTML output in a `StringBuilder` also called `a`. Each of these works, but `a` tells a reader nothing. I will call them `zahlenformat`, `monatskennung` and `ergebnis`.

The more serious case is in the HTML report body. `anthropicMonat` holds `input.MonthTotal + (input.AnthropicMonth ?? 0m)`, and `anthropicGesamt` holds `input.GrandTotal + (input.AnthropicTotal ?? 0m)`. Both are sums over both providers. They feed the headline amount, labelled "OpenAI + Anthropic", and the rows "Monat (beide Anbieter)" and "Gesamt (beide Anbieter)". Someone reading `anthropicMonat` next to `aGesamt` could easily think it is the Anthropic-only figure and wire it into the wrong row. Renaming them to `kombinierterMonat` and `kombinierterGesamt` makes the name match the arithmetic.

The CSV cell helper calls its working string `umgebung` ("environment"), which has nothing to do with what it holds. The helper looks at the first character after any leading spaces and non-breaking spaces. If that character is one of `=+-@`, tab or carriage return, it prefixes an apostrophe. If the field contains a semicolon, quote, newline or carriage return, it wraps the field in quotes and doubles any inner quotes. I will call the variable `feld` and keep that logic exactly as it is. The order matters: the apostrophe prefix has to come before the quoting check.

I could go further and tidy other things while I am in these methods, for example combining the two `Contains` branches or restructuring the headline selection. I will not. A pure rename is easy to review and guaranteed not to change any output. Anything behavioural deserves its own change.

The same problem appears in other files, and I will fix it the same way there:
- In `ClaudeUsageClient`, the sanitized window label `genutzt` becomes `bezeichnung`, and the culture comparison result `ursprungsorientiert` becomes `vergleich`.
- In `CodexAuth`, the refresh token pattern variable `noetig` becomes `refreshToken`.
- In `ProviderStatus`, `roheInfame`/`infame` become `roheStufe`/`stufe`.
- In `ClaudeSessionParser`, `doppelt` becomes `dokument` and `murmeltext` becomes `inhalt`.

For each one I need to check that the new name does not shadow a field, another local or an existing pattern variable in the same scope. `refreshToken` sits beside `token.RefreshToken`, which is a property access, not a local, so it does not clash. `stufe` is lowercase and distinct from the `Stufe(...)` method.

No new behaviour needs testing, but the existing tests should pass without edits. Those tests probably cover the combined headline when `AnthropicMonth` has a value versus the plain `MonthTotal` when it does not, both "beide Anbieter" rows, the German and English file names, HTML escaping of all five characters, and the CSV rules. The CSV rules are the apostrophe prefix after leading non-breaking spaces and quote doubling. If any of these cases lacks a test, adding one would lock in that output stays byte-for-byte identical.